Two tests in the Utilities test suite, the one checking that no PDF viewer opens on a machine without one and the one about opening a document for commenting, leave a copy-complete window open. This blocks or hangs unattended runs. The tests should close that window themselves so they finish cleanly.

Both tests already wrap their call in a MessageBoxes scope, which deals with message boxes raised during the call. One test calls CallPDFViewer and the other calls OpenDocForCommenting. After these calls a frmCopyComplete window probably appears too, and the MessageBoxes scope does not touch a form of that type. So the window stays up and waits for a user, and on a build machine the test stalls. The test file already has a Dialogs<T> helper that takes an action on the form, so I'll open a Dialogs<frmCopyComplete> scope next to each MessageBoxes scope and have it click "btnclose". That closes the window the way a user would.

I prefer this to changing production code to skip the window in tests, because the tests then still run the real flow. The button name "btnclose" has to match the control's name on the form, and that still needs a look. Both tests should complete without anyone touching them, and their existing assertions stay unchanged.